When the controller returns an error reply to a trihedral measurement, the completion handler throws a NullReferenceException. The reason is that the event carries no transaction. The error never reaches listeners and the action never reports done. Callers should still get a done event that carries the controller's error code and message, with empty measurement values.

The trihedral measured handler runs when the transaction ID matches. It unhooks its events and then reads Az, El, Range, Alpha, Beta, Gamma and Quality straight from e.Txn to build an AzElRange, an AsiABGTransformationMatrix and TrihedralActionData. An error reply has no transaction, so e.Txn is null and the first of those reads throws. FireEventDone is never reached, and the error code and string on e.Error are lost. The same pattern is in the point, line, sphere, retro-reflector, hole and move-position handlers, so they all get the same treatment.

The other handlers wrap field assignments in a null check. That won't work cleanly here because every value goes into constructors. Instead I'll use a default-constructed TxnClrMeasureTrihedral when e.Txn is null, so the rest of the code keeps its shape. This assumes that type has a parameterless constructor and that its defaults give a valid transform. That probably means zero angles and the origin, but I should confirm it. A test should raise the trihedral event with a matching transaction ID, a null Txn and an error set, then check that exactly one done event fires with that error code and string and the default quality.